The GL report options dialog hands the report form a packed string of single letters: "N" or "S" for the format, then T, E, D, C for the checkboxes. The receiving side and anyone reading the code have to decode that string. Related dialogs are also moving away from coded values such as "2" and "7" toward names the report forms read directly. The GL dialog should do the same and pass the report name plus readable option names, so the report form can act on them without a letter table. The cash-account setup step must still run for Extra Entry or the special format.

Right now the options builder starts with "N" for a normal report, or "S" when chkBoxPrintInSpecialFormat is checked. It then appends "T", "E", "D" and "C" in that fixed order for Totals Only, Extra Entry, Suppress Debit and Suppress Credit. Two places consume the string: btnOk_Click and a later handler. Each tests Contains("E") or Contains("S") to decide whether the cash account and beginning balance are needed. The scheme works only because every letter is unique. It is opaque, and frmReportGLNew probably has to map letters back to meanings.

I want the string to carry names the report form reads directly. The first element is the report itself: "GlReport" for normal, "GlReportSp" for special. The flags follow in the same fixed order, each separated by '|': PrintTotalsOnly, ExtraEntryDescription, SupressDebit, SupressCredit. I keep the existing spellings "Supress" because those are the names the report form reads. This matches what the neighbouring dialogs now do: the cash receipts one passes "CashReceiptsReport", and the check register one passes "Check Register" or "Cash Book". One alternative is a separate report field plus booleans on ReportOptions. That would widen the options type for every caller, whereas optionsChosen is already the shared channel.

Both Contains checks must switch to the new names, and substring matching needs a second look. "GlReportSp" contains "GlReport", so a check for the normal report by Contains("GlReport") would be wrong. Here I only test for "GlReportSp" and "ExtraEntryDescription". Neither is a substring of another token, so the conditions keep the same meaning. Any other code that still looks for single letters would now misfire. For example, Contains("S") would match the capital S in "SupressDebit" or "SupressCredit". frmReportGLNew and anything else reading optionsChosen probably need a look to confirm they split on '|' and compare whole names.

A test should pin down the exact strings. With nothing checked the result is "GlReport". With special format, Extra Entry and Debit checked it is "GlReportSp|ExtraEntryDescription|SupressDebit". With everything checked, all four flags appear in order. The cash-account branch should be entered for Extra Entry alone or for special format alone. It should not be entered when only Totals Only or the suppress options are set.